Unqualified `Math.Max`, `Math.Min` and `Math.Abs` calls across the comparison code may stop resolving to `System.Math` once the project has its own identifier named `Math`. Every such call must keep binding to `System.Math`, so the project builds and all thresholds behave exactly as before.

This file has two unqualified `Math.Max` calls. One is in the range-size check, which asks whether the longer side is under `minLengthRangeToCheck` (100). The other is in `ClassifyRange`, where `largestPermittedMatchLength` is the larger of 25 and 0.04 times the total length. Both rely on `Math` resolving to `System.Math`. That holds only while nothing named `Math` is reachable first. Inside the `Lornetec.Docx.Compare.*` namespaces, a same-named namespace or type in the project would probably win the lookup and break every such call site.

I'll write `System.Math` in full at every use, here and in the other affected files: the table and row matchers, the comment aligners, `PgMarkShifter` and the rest. I'm not using a per-file `using Math = System.Math;` alias, because it is easy to forget in new files. Renaming the project's own identifier would move the problem rather than remove it. The overloads stay the same, whether int, float or double, so the results don't change. Existing tests on the thresholds should still pass unchanged, for example the 1000-character range allowing a match of 40, and the build itself should succeed.